Tests built on the shared scene test base can write private fields by name, but they cannot read them back. So tests such as the combo handler check repeat long reflection calls inline. Reading a private field should be as simple as setting one, so these assertions stay short and consistent.

Today the base class has one reflection helper, Set. It looks up an instance field, public or non-public, on the target's runtime type and assigns a value. There is no matching way to read a field. The combo test therefore calls typeof(ComboHandlingGNUI).GetField with its own binding flags and then GetValue. That duplicates the lookup, and its flags differ from Set's. I want a Get that mirrors Set. Both should share one private lookup so the flags and the type resolution, which is target.GetType() and not a static type, cannot drift apart.

I am keeping the behaviour of Set unchanged: a missing field still fails on a null FieldInfo, as it does now. Get fails the same way, which is fine for tests. I am not searching base classes for private fields, because Set never did that. The combo test then becomes a single Assert.Same on Get(combo, "charController"), and that is the test that exercises the new helper.